In the calibration task's grid-measurement routine, two local variables have misspelled names. The row count read from the task's settings is held in a variable spelled `raws`, and the list of measured points is spelled `msurePoints`. Neither name says what it holds, and `raws` looks like "raw values" even though it sits next to `columns`, `rowStep` and `columnStep`. Anyone reading the row loop or the calibration and verification calls has to stop and work out the meaning. I want the names spelled correctly and consistently so the routine reads clearly. Behavior must stay exactly the same.

The routine reads the grid settings from `selectedSingleUIData` into locals: `raws` from `Rows`, plus `rowStep`, `columns` and `columnStep`. The row loop runs `for (int y = r0; y < raws; y++)`. At each aligned point, a computed real-coordinate `Point` is appended to `msurePoints`. After the scan, that list and `raws` go into `ZalsaLiaHelper.Instance.RulerToRealMaritex` when `IsCalib` is set, and the list goes into `MotionVerify` together with `realMotionPoints` when `IsVerify` is set. Finally the list is stored in `selectedSingleUIData.ResultRealPoints`. The only problem is the two misspelled locals. `raws` suggests raw data rather than a row count, and `msurePoints` is a garbled "measure". Both hide their purpose right next to well-named siblings such as `rowStep`, `columns` and `realMotionPoints`.

I will rename `raws` to `rows` and `msurePoints` to `measurePoints` at every use inside the method. That covers the declarations, the loop bound, the `Add` call, both helper calls and the result assignment. Both are method locals, so no other file is affected. Before renaming, I need to check that no other local, parameter or lambda in the method is already called `rows` or `measurePoints`, since that would fail to compile or silently rebind. I also need to check that nothing further down uses the old names in a way that compiles elsewhere. I am leaving alone the property names (`Rows`, `ResultRealPoints`) and helper names like `RulerToRealMaritex`, even though "Maritex" also looks odd. Renaming them would reach into other types and callers, which goes beyond a local readability fix.

Every edge case stays as it is. The loop still starts at `r0` and stops strictly before the row count. The `(int)` cast on `Rows` does not change. The same list instance is still passed to calibration, passed to verification and stored as the result, so any aliasing between `ResultRealPoints` and what the helpers received stays identical. Argument order in `RulerToRealMaritex` (points, rows, columns, rowStep, columnStep) must be kept exactly, because swapping `rows` with `columns` by accident would compile and quietly change results.

The rename has no behavioral surface, so a regression check is enough. A test should run the task with a small grid that has unequal row and column counts. It should confirm that the number of stored `ResultRealPoints` and their coordinates match the result before the rename, and that the calibration helper gets the row count in the rows position.